Files already in the list should never be added again, however they got there. Loading a folder that holds a file the user already dropped in must leave exactly one entry, and the underlying file list must match what the grid shows, not just the grid itself.

Today `ActiveFileIndex` quietly rebuilds itself whenever its count differs from `ActiveFiles.Count`. That papers over add paths (dialog, drop, import) that put files in the list without touching the index. It works only by comparing counts, and it hides which paths forget the index. I want `ActiveFileIndex` to become a plain selector between `_pdfFileIndex` and `_fileIndex`. That means every path that adds to the list has to record the full path in the index itself. I still need to go through the dialog, drop and import code to confirm each one does.

The existing tests only compare `GridPaths()`. The grid could look right while `ActiveFiles` held a duplicate or missed an entry. So I'll read `ActiveFiles` through `d.Get` as well. With `SubFolder` on, the folder load must leave exactly 2 entries, top and deep. In the drop test, dropping a PDF that is already listed logs `txtAllFilesAreAlreadyInTheList`. A following `LoadFilesFromFolder` on the folder that contains it must leave a single entry. Without the lazy rebuild, that check proves the drop path fed the index.